When a rewarded video finishes, the Admob reward callback can arrive off Unity's main thread. It currently starts the reward coroutine directly from there, which Unity does not allow, so the player may not get their coins or car. The reward should be handed out reliably on the main thread.

Right now HandleRewardBasedVideoRewarded logs and then calls StartCoroutine(GiveReward()) straight from the plugin's callback. That callback can come on another thread, and StartCoroutine belongs to the Unity API, which should only be touched on the main thread. The fix is to have the callback only record that a reward is owed, using a volatile bool isRewardPending. A new Update then checks the flag, clears it, and starts GiveReward on the main thread. I prefer this simple flag over a general dispatch queue because there is only one kind of event to pass across. The flag is cleared before the coroutine starts. Two rewards arriving inside a single frame would merge into one, which is probably fine for one video.

The handoff adds one frame of delay. The coins-for-ad test therefore has to show 0 coins after the first short wait and 250 after the second. The car-for-ad flows need a slightly longer wait.